The phone book code uses names that hide what things are. The phone-contacts section on the page is called syncfusionListView, and its contact list is exposed as Askey. Readers cannot tell what these refer to. Rename them to say what they hold, without changing any behavior.

PhoneContactsView is the section of the phone book page that holds the phone's own contacts. It builds a search row, a hidden invite StackLayout and a PhoneContactsList, and exposes the list through a property named Askey. The page refers to the whole section as syncfusionListView. That field name suggests a Syncfusion list control, but the field is really this composite view. Askey gives no hint of anything, and I can't tell where it came from. So I'm renaming the property to List and the page's field to phoneContactsView. I'm keeping the doc comment in step with both names. Wrapping the list in new accessors would only add more indirection, so a plain rename is better.

Every caller has to follow. On the page that means the LoadPhoneBook and GetContacts calls, the ContactsList.ItemsSource assignments, and the back-button handling of stackLayoutInvite and ShowSearch. The field is probably declared in XAML as x:Name, and that still needs a check, along with any other users of Askey. Nearby unclear locals such as path1, enTap and the swapped favorite icon names get clearer names too. Behavior stays the same, so the build and the existing flows are the test. Loading the phone book, refreshing it, and closing the invite panel with back should all work as before.